Every car bought from a newspaper ad should carry its own licence plate. Today the plate comes from a fixed pattern built on a part serial. I want plates to look like real ones, three letters, a dash and three digits. The ad-buying test should check that no two purchased cars share a plate.

CreateCar currently gives each Stats a NumberPlate of the form "DR-" plus the serial padded to four digits. That is unique as long as the serial is unique, but every plate looks the same. I want random plates instead: three capital letters, a dash and three digits, drawn with Random.Range. Once the plate is random, it is no longer unique by construction. Two cars can collide by chance, and that is exactly what the newspaper test should watch for.

In the test that buys one of every ad, I'll keep a HashSet of plates. For each Newcar or Usedcar ad, I'll add the plate read from Player.car's Stats and assert that Add returns true. I take it from GetComponentInChildren<Stats>(), the same field CreateCar writes. With more random plates in play a clash is possible, so a failure here would be rare and could flake. Checking against existing plates inside CreateCar is probably worth a look later.